When setting properties on an object, any failure part-way through (a bad property value, a failed modified-by update) leaves the object checked out that this code itself checked out. The check-out state should always be restored to how it was found, even when an exception occurs.

Right now the update calls StartRequireCheckedOut and keeps its result in checkedOutByUs. It then loops over the properties calling SetProperty and, when needed, calls TrySetModifiedBy. Only after all that does it call EndRequireCheckedOut. If SetProperty or anything else in between throws, the end call is skipped. An object that this code checked out stays checked out, and the matching end call never gets to put it back the way it was found. The fix is to wrap the body in try and move EndRequireCheckedOut into finally. That is simpler than catching the error, cleaning up and rethrowing, and the exception still reaches the caller unchanged.

The success log stays after the finally, so it still runs only when nothing threw. One thing to keep in mind is that EndRequireCheckedOut itself may throw during unwinding and hide the first error. I accept that. The same pattern exists in the property-based module and needs the same change. A test should make SetProperty throw on an object that was not checked out beforehand. It should assert that the exception comes through and that the end call ran with the value from the start call. A second case should start with an object that is already checked out and confirm it is still checked out afterwards.